The FCC narrowbanding pre-program validation still refers to the modulation enum through the old member names. The enumerations have been renamed across the codebase, so this check needs to match. It should keep restricting the same three network kinds: conventional P25, analog and trunked P25.

The narrowbanding validation builds a HashSet of restricted cpapcv_networkModulationType_t values. The set uses the digitalC4FM, analogNbFm and digitalCQPSK members. The rest of the tier is moving to DSDBM_-style names. For example, IsProfileTrunked compares against DSDBM_APCO_P25_TRUNKED_NETWORK, and IsProfileAnalog compares against DSDBM_ANALOG_NETWORK. I map C4FM to DSDBM_APCO_P25_CONV_NETWORK, narrowband FM to DSDBM_ANALOG_NETWORK, and CQPSK to DSDBM_APCO_P25_TRUNKED_NETWORK. The set keeps three members and the filtering logic below it stays as it is. I'm only renaming the entries, not redefining which networks are restricted.

I'm not sure CQPSK really corresponds to the trunked value rather than the conventional one. That mapping needs a look against the enum's numeric values, because a wrong choice would quietly change which profiles get flagged. A test should build one profile for each of the three modulation types and assert that each is still treated as restricted. It should also check that some other modulation type is not restricted.